Two things go wrong in consolidation. Giving `ConToShops` a new list keeps fix-in shops from an earlier list, so `FixInShops` can stay true when the new list has none. And moving stock back to the shop it came from leaves the wrong action rows. Each list should count only its own fix-in shops. A return move should simply cancel the earlier move, for example A>B 1, B>A 4, A>B 2 netting to B>A 1.

In the `ConToShops` setter, `_newshop` is set, but `_fixinshop` and `_fixinShops` are left as they are. The old array is reused whenever its length matches the new fix-in count. When the new list has no fix-in shops at all, `_fixinshop` and the old array simply survive. I could keep the reuse and just clear the flag. It is simpler and clearer to reset `_fixinshop` to false and `_fixinShops` to null at the start. Then the allocation check only has to test for null, and no stale entries from an earlier list can leak through. A test should set a note's shops again with only a Free shop and assert that `FixInShops` is false.

In the loop that reroutes earlier moves, each earlier source `fromShops[i]` has its row to `fromShop` reduced, and a row from `fromShops[i]` to `toShop` is added. When `fromShops[i]` is `toShop` itself, that second call probably creates a shop-to-self row. It should not exist, because shrinking the earlier row already accounts for the returned quantity. I'll skip that call when the two shops are equal. A test should add A>B 1, B>A 4, A>B 2 and expect exactly one row, B>A 1.